The gzip helper inside CalvoZo does not produce or restore data reliably. Its compressed output is probably not a complete gzip stream that standard tools can read. Decompressing returns the wrong number of bytes: text that compresses well gets cut short, and short text gets padded. It also prints a number to the console. When the target file already exists and is longer than the new content, old bytes are left at the end. Compression should write plain, standard gzip, restore exactly the original bytes, and fully replace the destination.

The shared routine sizes one buffer to source.Length for both directions. When compressing, it wraps the destination in a GZipStream that does not leave it open, writes the buffer, and only calls Flush. Flush does not write the final block or the gzip trailer, so the output is probably incomplete for any other reader. When decompressing, the buffer still has the compressed length. A single Read fills at most that many bytes, its count goes to Console.WriteLine, and then the full buffer is written anyway. Highly compressible data gets truncated, small data such as "Hallo" gets trailing zeros, and a short read can lose even more. Neither path cuts the destination down, so a file that used to be longer keeps its old tail.

For compression I want to Close the GZipStream so that the trailer is written. That only works if the stream is built with leaveOpen true, because the destination still has to be rewound afterwards. For decompression I'll use gz.CopyTo(destination), which reads to the end whatever the size and writes only real bytes; the console output goes away. After either branch, destination.SetLength(destination.Position) cuts off stale data before the position resets to 0. I considered growing the buffer instead, but the decompressed size is not known up front, so copying to the end is simpler. The comments need updating to match.

Compression is internal, so the tests reach it through reflection on the CalvoZo assembly. One test round-trips a short string and a long repetitive one. It checks the packed bytes with an independent GZipStream and then with the helper's own Decompress. A second test uses the string overloads, which probably go through the same routine, with destinations already longer than the content. The result should read back exactly "Hallo".